Running the test suite leaves its temporary folders behind, and tests that open projects also change the user's recent-project list. Every test should clean up after itself, deleting its temp folder and restoring the recent-project list exactly as it was before the test ran.

Each test class today builds its own temp folder, except XGemTests, which writes a temp file. In this file, the XLog tests call a static NewDir that combines the temp path with "xlog-" plus a GUID and creates the directory, but nothing ever deletes it. Other classes repeat the same pattern, and only some of them delete the folder. FileMenuTests is the only one that fixes up the recent-project list, and it only removes entries under its own folder, which is not the same as putting the list back as it was. I want one shared helper that owns a folder and cleans it up on Dispose. It captures the recent-project list when it is created and saves that list back when it is disposed. It also converts implicitly to string, so existing Path.Combine calls keep working.

Here XLogTests becomes IDisposable and holds that folder as a field. xUnit creates a new class instance for each test, so every test still gets its own fresh folder, and Dispose deletes the folder afterwards. "string dir = _dir" relies on the implicit conversion. The classes that already delete their folders in Dispose switch to the helper's Dispose. Restoring the list from a snapshot also covers projects opened outside the test folder. A test should check that the folder is gone and the recent list is unchanged after Dispose. One thing to watch: the recursive delete will throw if XLogNet still holds a file open. The using blocks should probably close those files first, but that needs a look.